Placing a PayPal order at checkout does not actually authorize or capture the payment: the order is only fetched, never completed on PayPal's side. Completing the order should authorize or capture it according to the store's payment mode, so that shoppers are really charged.

Today the method posts an empty body, through PaypalHelper.PostEmptyWithRawAsync, to the order resource itself, with a `$expand` query built from authorizeOrCapture. That URL addresses the order, not an action on it, so nothing gets authorized or captured. The URL is also glued straight onto baseApiUrl with no separator, which probably yields a malformed path. I need to post to the order's authorize or capture sub-resource instead, picked from the `authorize` flag, with an explicit slash after baseApiUrl. I prefer that over keeping the expand-style string, because the action has to live in the path. I still need to check whether baseApiUrl can end in a slash, since that would now give a double slash.

The method also gets the name ExecutePaymentAsync, in line with the other renames on IPayPalService. So the interface and every caller of ProcessPaymentAsync need updating. A test should pin the exact URL for both the authorize case and the capture case, and confirm the request is still an empty POST.